In BaseHitable's drop loop, the variable that remembers which table entry was picked on the previous roll is called lastPrint. The name hides what it does. It should be renamed so that the loop's "skip a repeated pick" logic reads clearly, with no change to how drops behave.

The loop runs totalPickable times. Each pass rolls against the running probability totals and finds the first entry j whose total is above the roll. If j is different from the previous pick, the loop records j and starts the Spawn coroutine with that index and i. If j is the same as the previous pick, nothing spawns, so two identical picks in a row give one item. The variable holding that previous index is called lastPrint. That name suggests printing or logging, not the index picked last time, so anyone reading the check has to work out its meaning from how it is used.

I'm renaming it to lastPicked at the declaration and at each place it is used: the comparison, the assignment and the Spawn argument. It is a local variable, so nothing outside this method needs to change. The starting value of -1 stays, so the first pick always spawns, and behaviour is identical. That makes a new test unnecessary. Existing drop behaviour, including collapsing repeated picks, should simply stay the same.